The helper tests pin down facts that only restate the code: how many sex choices the sample helper offers, that the default custom gains are eight copies of the default gain, that an uncalibrated instrument reports four default reference gains, and which instrument fault kinds count as fatal or as warnings. Each breaks whenever one of those lists is edited on purpose, without catching a real regression. The aim is to drop these restating checks so the tests cover only behaviour that matters, and to keep test names matching what they actually check.

The mixed helper test now does several jobs at once. After parsing samples from CSV it asserts that `SampleHelper.GetSexSelectItems()` returns exactly 3 items. The gains test begins by comparing `GainHelper.GetDefaultCustomGains()` against eight `AppConsts.DefaultGain` values, then checks that `GetReferenceGains` for a fresh random serial returns four defaults before saving a reference gain file. After the header check it lists every `InstrumentFaltType` and compares the fatal and warning subsets with hand-written arrays. None of these checks exercises logic. They are copies of tables and constants in production code, so any deliberate change to those tables means editing the test as well.

I'll drop those assertions and leave the rest of each test as it is: the CSV sample parsing, the DataTable work that follows, the saved reference gain file for the unique serial, the target-name lookups, the `AssayColumnHelper.GetHeader("Ct")` check, and the Excel COM error wrapping. The fault classification was the only thing behind "fault_kinds" in the method name, so I'll rename the test to `Gains_target_names_headers_and_the_excel_error_of_the_remaining_helpers`. Otherwise the name would claim coverage it no longer has. I could rewrite the fault check to read from a single source of truth, but that would only compare the helper with itself, so removing it is more honest.

One edge case needs care. The reference-gain assertion was the only place in this test that covered the no-file case for a serial. The serial is still generated uniquely and the save still happens, so the remaining checks on saved gains keep their isolation from other tests. The fallback path simply loses this particular assertion. Whether it is covered elsewhere still needs a look.

The same cleanup goes through the neighbouring test files. The export test asserts that `GetAllExportItems` equals every `ExperExportItems` value except `None`, which is another enum restatement, so it goes too. The shared experiment builders (`AnalysedExperiment`, `AnalysedExperiments`, `CreateAbsoluteExperiment`, `ConnectStandIn`) are being removed from those files. Their callers, such as `AnalysedExperiment.Create`, still need a place to resolve from, so I have to confirm every reference still compiles and that no `using` directive is left dangling. What remains should pin down real behaviour, such as parsed sample values and saved gains, not the size or content of lookup tables.